The data manager class is hard to read in places because of names that say nothing or mislead. Examples are `o` for the incoming cloud save, `no1` for the computed star value, `placeholder` for the seconds already counted toward the next life, and `newValue` in the Credits setter for what is really a difference from the store balance. Several methods also store a value in a temporary only to return it. Power-up defaults are written to bare numeric slots. I want the code to read clearly, with no change in behaviour.

The class works, but several spots make a reader stop and work out what a variable means. In the star calculation, `CalculateStarsVars` is given `averageLevelData`, which is only an alias for `currentLevel`. The mapped value from MinScore..TopScore onto the star range is called `no1`. In the cloud merge the incoming `PlayerData` is `o`. In the lives refill the remainder `timePassed % maxLivesCountDownSecs` is `placeholder`, yet the comment above it says exactly what it is: seconds already counted toward the next life. In the `PlayerData.Credits` setter, `newValue` holds `value` minus the current `currency_coins` balance. That is the amount to give or take, not a new value.

The fix is to rename these to say what they hold. `o` becomes `cloudData`, `no1` becomes `starValue`, `placeholder` becomes `secondsTowardNextLife`, and `newValue` becomes `difference`. I also drop the `averageLevelData` alias and pass `currentLevel` directly. The alias name mentions averaging, but the alias never did any, so removing it changes nothing. The cloud counter getter, the base64 encoder and `loadLevel` each put a result in a local and return it on the next line. Returning the expression directly is clearer, and the PlayerPrefs key string and the `Resources.Load` path stay as they are. In the encoder the `ms.ToArray()` local stays, because the comment about calling it after the stream closes refers to it.

In `ResetPlayerData`-style setup, the power-up defaults go into `PowerUpsList[0]` through `[7]`. The comment above says each entry must sit in the slot equal to its UpgradeType value, because lookups elsewhere index by `(int)UpgradeType`. The refill code does this, for example with `PowerUpsList[(int) UpgradeType.Lives]`. Indexing each write by its own enum value states that rule in the code rather than only in the comment. The other option the code suggests is to keep the literals and trust the comment, but then the two can drift apart silently. One point needs a look before I rely on this: the enum must still number Muffin through WheelSpin as 0 to 7 in the order the literals used. If it does, the writes land exactly where they did. If it does not, the literals were already wrong for the lookups, and this would move entries.

The edge cases are the same as before, since no logic changes. Stars still use `>= 3`, `>= 2` and `>= 0.9f`. The lives refill still adds nothing at exactly one full period, because that test is strictly greater. The cloud merge still resets and zeroes the counter when `LocalId` differs, and it still computes the level index from the incoming episodes before replacing `playerData`. The Credits setter still gives when the difference is positive, takes `-1 * difference` when it is negative, and does nothing at zero.

Outside this class, the same clean-up is going on in the game logic board-scan code. There a counts dictionary gets a clearer name, and the row and column temporaries used only to build the 1-based empty-cell index are inlined. The two changes belong together as one readability pass. Nothing else should need to follow from renaming locals.

A test should check that behaviour is unchanged. For stars, the documented case of a score of 44.5 mapping to 1.5 should still give one star, and values at the boundaries should still give the same counts. For lives, the 4000 s at 1800 s per life example from the comments should still give 1400 s until the next life, 2 lives added, and lives capped at maxLives. For credits, the store balance should move up and down by the difference. After a reset, each power-up should be found at its `(int)UpgradeType` slot with the expected amount.